Elements whose melting point is known but whose boiling point is not (stored as -300) show the wrong state of matter. With "state of matter" colouring on, such a tile always looks like a gas: green symbol, blue background. That holds even below its melting point, when it should be solid. Fermium, with a melting point of 1527, is one such case. These elements should be solid below the melting point and liquid above it, and never shown as a gas, since we don't know where they boil. Separately, the drawing routines leave their Graphics objects undisposed.

The tile code decides the state of matter by comparing TrackBar1.Value with temp_topnienia1 (melting) and temp_wrzenia1 (boiling), and it uses -300 to mean "unknown". It runs the same three-way decision twice. The background paint, when jakie_tlo is co_w_tle.stan_skupienia, fills a green gradient for liquid and a blue one for gas. The symbol drawing, when CheckBox2 is checked, draws Brown for liquid, Green for gas and Black otherwise. Both guard only against an unknown melting point, with temp_topnienia1 != -300.

When the boiling point is unknown but the melting point is not, the comparisons go wrong. The liquid test needs Value < temp_wrzenia1, which means Value < -300, so it never passes. The gas test is Value >= temp_wrzenia1, so it passes whenever the slider sits at or above -300. That is probably true across the whole slider range. So the element falls straight into the gas branch at any temperature, including below its melting point. The sentinel is being read as a real, very low boiling point.

The fix I want is to treat an unknown boiling point as "no upper bound" for the liquid state, and to rule it out of the gas state. In the liquid condition the upper-bound term becomes Value < temp_wrzenia1 or temp_wrzenia1 == -300. The gas condition gains temp_wrzenia1 != -300. Below the melting point neither branch matches, so the symbol falls through to the Black "solid" case, which is what we want. I could instead normalise -300 to some large number when the data is loaded. But -300 is the convention the rest of the code already tests against, and a fake number would leak into anything that shows the temperature. Keeping the check local to the two decisions is smaller and easier to read. I have to make the same edit in both places, because they are written out separately and would otherwise disagree about the same element.

Edge cases: an element with both temperatures unknown is still excluded by the existing melting check, and I'm not changing its behaviour. An element with a known boiling point but an unknown melting point is likewise still excluded by that check, so nothing changes for it either. The comparisons stay as they are: strictly above melting for liquid, and at or above boiling for gas.

While I'm here, the Graphics objects are never disposed. In the two functions that build and return a bitmap, the atomic-structure picture and the electron-shell one, I dispose g just before return bmp. That releases the GDI handle without affecting the returned image. I also dispose at the end of the tile paint method. There I need to confirm that g is one the method creates itself, not the one handed in by a paint event, because disposing the event's Graphics would be wrong.

The test should pin down the reported case. Take tile 100, set temp_topnienia to 1527 and leave the boiling point at -300. At the temperature the existing test already moved the slider to, it must not draw Green. After setting TrackBar1 to 1600 and raising OnScroll, it must draw Brown and still not Green. The test should reset temp_topnienia to -300 in the finally block so other tests see the original data. The existing mercury assertions must keep passing, showing that elements with both points known are unaffected.